Dates typed on the HR schedule page are read with whatever culture the machine happens to use. A date entered day first, the way the app itself displays dates, can be rejected or read with day and month swapped. The schedule is then saved for the wrong day. The page should read dates day first, consistent with the rest of the app, and still accept yyyy-mm-dd.

Right now HrSchedulePage trims the date box and calls DateTime.TryParse with no format provider, which means it uses the current thread culture. The parsed day is sent as yyyy-MM-dd. On a machine with a month-first culture, something like 03/04 becomes March 4 and not 3 April, and a day above 12 in the first position fails with "Ngày không hợp lệ". The app already formats dates with Fmt.Vi, so the fix is to pass Fmt.Vi as the provider. I'm not switching to ParseExact with one fixed pattern, because a parse that goes through the provider should still accept the yyyy-mm-dd that the error message asks for.

The same culture-dependent parse is in PharmacyPurchasePage, for both the expiry and the manufacturing dates, so those should get the same provider. It's worth searching for any other bare TryParse on dates. A test should check that "03/04/2025" becomes 2025-04-03, that "2025-04-03" still parses, and that the result does not depend on the thread culture.